Every click on the masked text box adds another timer tick handler that is never removed. The handlers pile up and each one runs on every tick, so the click-counting logic runs many times per tick. It should run exactly once per tick, however many clicks there have been.

In the click path, `_timer` gets an interval of 500 and is started. Then a new anonymous lambda is attached to `_timer.Tick`. Because a lambda can't be detached by reference later, each click leaves one more subscription behind. After a handful of clicks, a single tick stops the timer and updates `_clicks` once per accumulated handler. Both the handler count and the cost grow with use.

I'm moving the tick body, unchanged, into a named method, `MaskedTextBox_TimerTick`. The click path then does `-=` followed by `+=` with that method group. Removing a delegate that isn't subscribed is a no-op, so the first click is fine, and later clicks leave exactly one subscription. Attaching once wherever `_timer` is created would also work, but I'd have to confirm where that is. The remove-then-add pair keeps the fix local to this handler. A test should click many times and check that one tick runs the handler once and updates `_clicks` a single time.